Two problems show up in the relay and notification code. First, when the relay closes its socket before sending a CRLF-terminated reply, the read loops keep calling Receive and never stop, so the caller hangs when it should get a failure. Second, the notification array sent to crew members is built as JSON by hand, and only the content has its quotes escaped. A title, icon URL or any other field with a quote or backslash produces an invalid array that clients cannot parse. Both should fail cleanly or produce valid JSON.

Both socket read loops work the same way. Each fills a 1024-byte buffer from socket.Receive, appends the ASCII text to a string, and repeats until "\r\n" shows up. If the peer closes the connection, Receive returns 0. Appending zero bytes changes nothing, so the loop condition never becomes true and the loop spins forever. The fix is to check nBytes inside each loop. If it is zero or less, I dispose the socket and return that method's failure code right away. For the first method I return -10, which I treat as "relay unreachable". For the second I return -1. I still need to confirm what codes the callers of the second method expect. Closing the socket before returning keeps the early exit from leaking the handle.

The JSON problem is in the AppendFormat call. Content gets .Replace("\"", "\\\""), but that handles only double quotes, not backslashes or control characters such as newlines. Every other field is inserted raw. One option is to copy the Replace call onto each field. That still misses backslashes and control characters, and the field list would carry ten copies of a partial escape. Switching to full serialization of an object list would be cleaner, but it would change the exact key order and the string-typed values the format string produces now, and clients may depend on those. So I keep the template and add one small helper, EscapeJsonValue. It converts the value with Convert.ToString and passes the result to JsonConvert.ToString, which returns a fully escaped, quoted JSON string. The helper then drops the surrounding quotes, because the template already supplies them.

Edge cases: Convert.ToString(null) returns an empty string, so null fields come out as "" and do not throw. The old code would throw on a null Content. Non-string fields such as Width, Height or ShowTime go through Convert.ToString. I need to check that this matches how String.Format rendered them before, probably yes for plain numbers. Non-ASCII text such as Korean titles should pass through JsonConvert.ToString unescaped, so it stays readable.

The notification test should put a quote into a field other than content, for example a title like 새 "글". It should then parse the request with a real JSON parser and assert that the title and content round-trip exactly, that the array still has two elements, and that the id length is unchanged. The socket early-close path would ideally get a test where a fake relay closes the connection before sending CRLF, checking that the call returns instead of hanging.